A purchase of a starter pack product is only recognised as a starter pack while that same pack is the player's currently active offer. If the active offer has changed, expired, or was never loaded, the purchase falls through to the ordinary product path. Any configured starter pack product should go through the starter pack purchase flow.

Right now GrantStoreProduct reads UserService.UserStarterPack. It sends the purchase to PurchaseUserStarterPack only when that object and its StoreProduct are both non-null and the StoreProductId matches. Otherwise the purchase is treated as a normal product: it counts the purchase, earns its reward group and puts already-owned items on the refund list. A payment for a starter pack that is no longer the active one, or that lands after UserStarterPack has been cleared, therefore skips the starter pack logic. That logic includes ending the offer and, from what I expect, guarding against a second grant.

I'll check membership against every configured pack instead, using StarterPackConfigDict.Values with Any on StoreProductId. This means pulling in System.Linq. The null checks on the active pack are no longer needed. It is now up to PurchaseUserStarterPack to handle a product that isn't the active pack and to grant each pack only once. I still need to confirm it does that. Tests should cover:
- buying a non-active starter pack
- buying the same pack twice
- confirming that ordinary products still take the reward-group path.